Checking whether test mode is enabled fails for ordinary, non-administrator users. Reading the Ixritra and Testing keys under HKLM\SOFTWARE asks for write access the check never uses, so Windows denies it. Detecting test mode should work for any user.

The code opens HKLM\SOFTWARE and then opens the Ixritra subkey and its Testing subkey with the writable flag set to true. Under a standard user token, opening HKLM keys for write usually throws a SecurityException or UnauthorizedAccessException instead of returning null. A user without elevation then cannot even find out whether TEST_MODE is on. The logic that follows only reads: it checks for null and then checks the Testing value. So write access serves no purpose.

The fix is to call OpenSubKey with only the name, which opens the key read-only. The null checks, and the rule that a missing key means test mode is off, stay as they are. I will not catch the access exception and treat it as "not enabled", because that would hide a real misconfiguration. Under 64-bit Windows the view may still be redirected, but that is a separate matter. A test should run the check as a non-admin with and without the keys present and confirm it reports the correct state without throwing.